When a burning egg is interrupted partway through its burn, by whatever method calls StopAllCoroutines and stops the burning sound, the fire effect can stay lit. The frying pan's collider can also stay disabled, which leaves the pan unclickable. Interrupting the burn should leave the fire out and the pan fully usable again.

The Burning coroutine lights the fire with fire.FireUp() and waits for the delay. It then disables the parent DHEFryingPan's BoxCollider2D, hides the sprite, stops the fire, and waits 3 seconds before re-enabling the collider and calling DestroyMe. The interrupt method only calls StopAllCoroutines and stops burningEggSoundAc. If it runs during the first wait, the fire is never stopped. If it runs during the 3-second wait, the collider stays disabled for good.

I want the interrupt to undo exactly what has been applied so far and nothing more. So I'll keep two booleans, fireIsUp and panColliderDisabled, set next to each state change in Burning. In the interrupt, after stopping the coroutines, I call StopFire only if the fire is up and re-enable the collider only if it was disabled. I considered always calling StopFire and always enabling the collider, but that could touch a fire that was never lit. It could also enable a collider that other code probably disabled on purpose. The sprite stays hidden if the interrupt lands after it was hidden; whether that is a problem still needs a look. A test should interrupt in each wait phase and check the fire state and that the collider is enabled afterwards.